Picking a remote monitor device in the device tree should open its device view, with that device's settings and actions, just as groups, dynamic groups and the "all devices" root already open their management views. Pasting a profile from the tree should also act on the device currently shown, and be unavailable when a non-device is shown.

Today the navigation handler in this class fills item.ViewModel through CreateViewModel and then navigates, choosing "DeviceView" when the item is a TreeViewRMItem. But CreateViewModel has no case for TreeViewRMItem. It only covers groups, dynamic groups and the remote-monitors root, so a device item probably gets nothing back and the view never opens. I'll add a TreeViewRMItem case that builds the view model through the container's Func<XmlRMDevice, DeviceViewModel> factory with rm.ReferencedDevice. That way the DeviceViewModel gets its dependencies the same way it does elsewhere, and I avoid constructing it by hand. The existing ViewModel ?? CreateViewModel(item) check still reuses a view model once one is built.

I'll move the "build the view model and navigate" part into a private Show(item, navigation) method, separate from the early-return checks above it, so it can be called on its own. Inside it I'll set PasteProfileCommand from the DeviceViewModel with an as-cast, so it becomes null for any item that isn't a device and never points at a stale command. System is needed for Func. A test should check that choosing a device navigates to "DeviceView" with a DeviceViewModel and exposes its paste command, and that choosing a group clears that command.